The free-coin cooldown logic in CoinShopButton is hard to follow because of unclear local names. `ts` and `ts2Send` hold the time since the last claim and the minutes passed, and the coroutine parameter `get` is the count of minutes to run down. Rename them so the code says what it means. The cooldown, the return value of CheckTime and the countdown must behave exactly as before.

CheckTime reads the FREE_MONEY_SHOP preference, parses it as a binary DateTime, and subtracts it from now. It truncates the total minutes to an int and returns true once that count reaches `minute`. Otherwise it sets `second` from the remaining minutes and restarts the routine. Cooldown loops from its argument down to zero, with an inner loop of 59 seconds down to zero each time. None of that is wrong. The names just hide it: `ts2Send` looks like something sent elsewhere, and `get` says nothing.

I'll rename them to `sinceClaim`, `minutesPassed` and `minutes`. These are purely local renames, so no caller or saved data is affected. The stored key and the parsing stay untouched. That includes the "0" default, which makes an unclaimed state count as ready. The `>=` comparison and the `(minute - minutesPassed) * 60` arithmetic must come through unchanged. The same cleanup is going into ColliderToMesh in the same pass, so this fits one naming sweep. No behaviour test is needed beyond confirming it compiles. It is still worth checking that a claim just under `minute` minutes old returns false and one at or over returns true.